The comment on the loop in OnDemandDecoder that starts the prefetch workers carries a "P1-325:" tracking-style prefix that means nothing to a reader of the file. Drop the prefix and keep the explanation that parallel prefetch workers give parallel decode, so the comment reads cleanly. Behaviour must stay exactly as it is.

The loop starts PrefetchWorkers tasks via Task.Run, each running PrefetchLoop with the shared cancellation token and generation. Its trailing comment opens with "P1-325:", a reference label that explains nothing in the code. The useful part is the note that parallel prefetch workers are what make decoding parallel. I want only that note left.

This touches the comment alone, so the loop, the _pfClaim/_pfFrom/_pfActive/_pfLive setup and the worker count all stay the same. The neighbouring "O-337:" comment has the same kind of label, and there are probably others in the file. I'm keeping this edit to the one comment so it stays small; those can be reviewed separately. No test is needed because nothing at runtime changes. The build only has to keep compiling, which a comment edit cannot break.